The map library still references the editor's common assemblies, `ELLEDEX.Mind.Editor` and its `Commons` namespaces. This file pulls in `ELLEDEX.Mind.Editor.Commons.MessageCommands`, and its undoable map edits call the wrapping helper with that package's argument names, `saveUndoIfSucceed` and `isRefreshMap`. We want the library, and the views that use it, to build without that dependency. Every map edit must keep its current undo steps, data saving and refresh behaviour. This matters because the dependency ties the map code to an editor package we are trying to drop, so nothing can move independently.

In this file every undoable map operation runs through one helper. It takes a lambda and two named flags, `saveUndoIfSucceed` and `isRefreshMap`. Changing the root line colour, thickness or caps each makes one call with both flags true, then a second call, also with both true, that resets per-node overrides as a separate undo step. Setting the colour of a specific line passes true and false. Creating a summary passes false and true, and then selects the new summary outside the undo action. Another operation near the end, which triggers the file-modify check, passes true and false. The only thing here that still needs the editor namespace is that import and the parameter names it supplies.

The cause is the dependency, not the behaviour. The helper these calls should bind to is probably the map library's own, and its parameters are `needSaveData` and `needRefreshMap`. Because the arguments are named, the calls must change once the import goes, or they will not compile. The plain fix is to keep every boolean exactly as it is and rename only the argument labels. I could switch to positional arguments, but with two adjacent booleans that invites silent swaps. Named arguments keep each value readable at the call site, and I want that for the summary case, where the values differ.

My main worry is meaning. I am treating "save undo if succeed" and "need save data" as the same thing, and I should check that the library helper really registers or persists on that flag as before. If it does, the root-change paths still produce two undo steps each. The summary path still skips saving while refreshing. The line-colour path and the file-check path still skip the refresh. I must not flip any of these values while renaming.

The rest of the dependency removal follows the same pattern in other files. Several drop unused `ELLEDEX.Mind.Editor.Commons` and `Util` imports. `UpdateTextBackandSkin` takes `needRefresh` instead of `updateUI`, `renderMap` takes `render` instead of `isInvalidate`, and `Node_InsertTopNode` takes `sourceNode` and `refreshListView`. `RealEndPointType` becomes `PointInNodeType`. The bitmap helper becomes a static call on `DrawingVisualUtils` instead of an extension method. `MapExportImageEvent` gets an explicit third argument. One undo call also loses its `needTrack` and `registerUndo` arguments, so I need to check that the library's defaults match the values that were passed before. Some view files also drop imports that look unrelated, which needs a quick compile check.

For edge cases, the per-node reset loops only run their second transaction when overrides exist. That logic stays as it is, so a map with no overrides still produces a single undo step. For the summary, I should confirm that redo still does not reselect it, since selection sits outside the action.

Tests should pin down three things. First, changing root line colour, thickness or caps on a map where a child has its own value gives two undo steps, and undoing restores the child's override. Second, setting a line's colour does not trigger a full map refresh, while the root changes do. Third, creating a summary does not mark data as saved by the helper, and undo deletes the summary. Finally, a build of the library with no reference to the editor assemblies should succeed.